A center's staff can only be added as secretaries today. Pre-receptionists and general employees cannot be created, and registering one through the employee path is refused as not allowed. Clinics need to add and list these people as staff too, and they should appear in the offered employee types.

EmployeeService validates the user type against the static ValidUserTypes array, which currently holds only AppUserType.Secretary. GetEmployeeTypes lists every enum value and then narrows the result to that array, so both the type dropdown and the validation in adding staff accept secretaries only. That is the whole reason PreReceptionist and Employee get refused. The simplest fix is to widen the array to Secretary, PreReceptionist and Employee, in that order, and leave the filtering logic alone. The array is the single source both paths already read, so I don't need a separate check in AddAsync. I'll update the doc comment on GetEmployeeTypes so it names the three types.

The account registration theory has an Employee case that expects the "مجاز نمی باشد" refusal. It depends on the old rule, so I'll drop it and keep only the Doctor and Assistant cases. A new test should add a pre-receptionist and an employee in a fresh clinic and check that GetAsync lists both. It should also check that GetEmployeeTypes returns exactly Secretary, PreReceptionist and Employee in that order.